The sentinel enemy never actually leaves its post. When the girl comes within AlertRadius it switches to chasing, and later to returning and then guarding, but it never moves during any of these. It should walk to her while chasing and then walk back to its post once ChaseTime runs out.

Today HLRoleAISentinel changes its own Stat and calls behaviourAI.SetStat with Chase (and the target), Move (with GuardPosition), or Idle. It never sets behaviourAI.nextState. HLBehaviourAIEnemy apparently only carries out a newly set state when nextState is true, so the reported state changes while the body stays where it is. The fix is to set behaviourAI.nextState = true right after each SetStat call, in all three transitions. Folding the flag into SetStat is another option, but other callers may depend on the current split, so I keep the change inside the role. I should still check whether the Chase path needs anything else. The Move path in HLBehaviourAIEnemy has to switch from AutoMoveTo to objController.Move so that the return to the post actually walks there.

The existing test should stop documenting the never-moves workaround. It should check that after Chase the sentinel gets within 1.5 of the girl inside ChaseTime. When it enters Move it should be more than 1 from its post. I then place the girl 10 from the post so she doesn't set off another chase. Finally it should reach Idle within 5 and stand less than 1 from its post.